The drop-off code no longer compiles. It imports namespaces and third-party libraries that the project doesn't provide. It also compares the edit-tag-printing setting to a boolean, but that setting is probably numeric now. The build needs to succeed so the drop-off screens can run again.

This file opens with using directives for MainModule.Chem, MainModule.Resource, MainModule.Order, MainModule.Delivery, zBarCode and DevExpress.Pdf. My guess is that none of these resolve in the project as it now stands, so each one is a compile error. None of them seems to be used here. I could restore the assemblies or create placeholder namespaces, but adding dependencies only to satisfy dead imports is worse than dropping them. The companion DropOff2 code-behind needs the same cleanup, and the DevExpress and other dead namespaces should be checked there too.

In edit mode the code tests SettingInfo.editTagPrinting == true. Since the setting is probably stored as an int, I'll compare it to 1 rather than change the setting's type, because the setting likely has other readers. With this check, only exactly 1 counts as enabled. Any other value reads as off. The branch body is empty today, so behaviour doesn't change. The real test is that the project builds and the screens load.